The attacker positioning AI scores candidate slots with the wrong damage numbers. Each enemy's expected damage is worked out as if that enemy were attacking itself, not as the hero being placed attacking it. Heroes therefore get placed based on the enemies' attack power instead of their own. Slot scores should reflect the placed hero's real damage against each affected enemy, still capped at that enemy's current HP.

Right now `GetStatisticValueAtAffectedSlot` gets `charUnit`, which is the enemy unit sitting in an affected slot, and calls `charUnit.GetAttackPower(charUnit, ref info, isDirectHit)`. Both the attacker and the target are the enemy. The score then describes how hard the enemy would hit itself, and the HP cap on overkill applies to the wrong number. The method is not given the hero being scored. `GetAffectedSlots`, though, does receive `teamUnit`, and it is probably called for a hero before that hero's slots are scored. I plan to keep that hero in a field, `scoredTeamUnit`, set inside `GetAffectedSlots`, and use it as the attacker in `GetAttackPower`.

Changing the override signature to pass the hero through would be cleaner. But the base class `BasePositioningAI` and any other subclasses would also need to change, so I'm relying on the call order instead. I still need to check in the base class that `GetAffectedSlots` always runs before the statistic lookups for the same hero. If the statistic method could run first, `scoredTeamUnit` would be null or left over from the previous hero. A test should place a hero with attack power that differs from the enemy's and check that the slot score equals the hero's damage, capped at the target's current HP.